The results list doesn't sort when you click a column header, and ticking a row by hand leaves both its font and the checked count unchanged. Header clicks should sort, with a second click reversing the order. A hand-ticked row should be counted and shown in the checked font, and unticking should undo both.

I plan to handle ColumnClick on FileListView by passing the clicked column to ListViewSortHelper.SortListViewColumn. I'll also handle ItemChecked so that a row's font follows its check state, switching between AppState.CheckedListFont and AppState.ListFont. The handler recounts only while AllowListChkUpdate is True, so bulk operations can still do a single recount at the end. The sort should be tested through the size column. Right now the test helper AddResultRow always sets the size Tag to "1024", so every row is equal on that column and a sort test would show nothing.

I'll give AddResultRow an optional size argument that defaults to "1024". Existing callers keep their current behaviour, and a new test can set sizes 300, 100 and 200 on three rows. Clicking column 2 once should order them a, c, b, and clicking again should give b, c, a. That pins down both the ascending order and the toggle. The "1 KB" display text stays the same in every row, so the sort probably orders by the Tag value and not by that text, which is worth confirming in the helper. A second test should tick a row by hand and check the count and font, then untick it and check both return to their earlier values.